In the embedded-assembly resolver, the local variable holding the result of Assembly.GetEntryAssembly() is named executingAssembly. That misleads readers into thinking resources come from the executing assembly. The name should say what the variable really holds, and resolution behaviour must not change.

The resolver takes the simple name from the requested assembly name. It gets the entry assembly and builds the resource path from the entry assembly's simple name, ".EmbeddedResources.", the short name and ".dll". It then opens the manifest resource stream. If nothing is embedded, the method returns null so the runtime keeps probing. The comment already says resources are looked up in the entry assembly, but the variable is called executingAssembly. That suggests Assembly.GetExecutingAssembly(), which can be a different assembly when this code lives in a library.

I'm renaming the variable to entryAssembly rather than switching the call to GetExecutingAssembly. Switching would change which manifest is searched, and the comment documents the entry-assembly lookup as intended. The null-conditional accesses stay as they are, so a null entry assembly still yields a null stream. This is a pure rename with no behaviour change, so no new test is needed. Existing resolution tests, if there are any, should still pass unchanged.